Several XML loaders each repeat the same two steps to turn a reader into an element: move to content, then read a node and cast it. Some classes also keep private copies of a reader-over-element helper. I want one shared way to do both so the behaviour stays the same everywhere and is easier to maintain.

In TTRankingQuestionInfo, both Create and Load call MoveToContent on the incoming XmlReader and then cast XNode.ReadFrom to XElement. The same pattern appears in TTRankingItem, MultiChoiceQuestion, TTParticipantList and TTQuestion. TTQuestion already has a private ReadElement and ElementReader. MultiChoiceQuestion has a Friend ElementReader, and TTParticipantList has ReaderOn, all with the same body. Rather than keep adding private copies, I am moving these into a shared XMLMethods module, so every class calls XMLMethods.ReadElement and XMLMethods.ElementReader. Making TTQuestion's copy public would tie unrelated classes to the question hierarchy.

ReadElement has to call MoveToContent before ReadFrom, exactly as the inline code does. That way, readers positioned on whitespace or the XML declaration still land on the element. The private and Friend copies need removing, and every caller needs updating, including any outside these files that use MultiChoiceQuestion.ElementReader. That still needs a search. Tests should pin down that Create and Load give the same results as before, both with a leading declaration and with the reader already on the element.